The SpeedyCraft sync handlers that clean up deleted registry rows all hold their SpeedyCraft object in a variable named ClassX. The name says nothing about what the variable holds, whether that is a supplier, a storage, a stock or a product-supplier object. That makes these handlers harder to read and review, especially where delete results and ShowRecord are handled. In the supplier handler, the variable should have a name that says it is the supplier object. The handler's behaviour must stay exactly the same.

In the supplier cleanup, a single CSCSupplier is created through syncManager.objSCImpExp.CreateSupplierObject and held in ClassX. It is reopened for each history row with a SupplierIDExt filter that has its quotes doubled. When Count is above zero it is deleted, and when the delete is refused because the supplier is in use, it is hidden and saved. It is closed once after the loop. The logic is fine. The name is the problem: ClassX tells the reader nothing. Meanwhile the same pattern runs through the storage, stock and product-supplier handlers, and ClassX means something different in each one. I am renaming it to scSupplier. The sc prefix matches the SpeedyCraft objects, and the rest names the entity, in line with scStorage, scStock and scProductSupplier in the sibling handlers.

This is a rename only. Every use changes together: the declaration, Open, Count, Delete, the ShowRecord assignment, the Save-and-check expression, and the final Close. Missing one would fail to compile, so the compiler catches any leftover ClassX in the method. I am leaving other things alone on purpose. For example, this handler closes after the loop rather than in a finally block the way the storage and stock handlers do. Changing that would change behaviour when an exception is thrown, and it belongs in a separate change if it is wanted at all. The Norwegian messages, the comments and the NotAUsable flag also stay as they are.

No new test is needed for a rename. The existing behaviour is what should be checked. A row whose supplier exists and deletes cleanly should still drop its history row. A delete refused with -10 or -11 should still leave the supplier hidden and drop the history row only if the save succeeds. A filter that matches nothing should still remove only the history row.